The settings object that the embedded browser pages call does not build. In the settings namespace, the bare `Common.` prefix does not reliably reach the shared helpers in `LandaTix.Code.Common`. Some files also refer to types and namespaces the project lacks, such as the base64 conversion for the QR image and the current operator's name. On top of that, three separate password-change entry points exist, and one of them calls back into the page with broken JavaScript. I want the settings bridge to compile again and to keep a single, working password-change path.

Inside `LandaTix.Code.JSObjects.Settings`, the code calls `Common.CheckData.Check_Int`, `Common.CImageLibrary.ToBase64` and `Common.LogHelper.Log` as if `Common` always meant `LandaTix.Code.Common`. C# looks up a simple name outward through the enclosing namespaces, so the bare `Common` probably lands on a nearer namespace of that name first. Writing `Code.Common.` makes the lookup find `LandaTix.Code` and reach the intended helpers, and it needs no new using directives. The settings file that builds the password request also pulls in `MiChatClient.Entitys`, `MiChatClient.Utility`, `LandaTix.Code.JSObjects.FileObject` and `LandaTix.Code.App.BLL`. Those usings go, and I still need to confirm that nothing in that file depends on them.

The QR code path calls a PNG-to-base64 helper that `CImageLibrary` does not have, so I add one next to `FromBase64`. The remaining password code uses `Global.Username`, which I back with `Config.OperatorName`. I add a small `ConfigurationManager.AppSetting` wrapper over the appSettings and a plain JSON `HttpHelper.Post` that records `ResponseUrl` on `HttpResult`. Other files probably rely on these names, and I need to check that they line up.

Three password entry points exist, and I keep only one. `UpdatePassword` posts to `/chat_client/setting/update_password`, reads `nCode`, and on success runs `callback + "(0" + data + ");"`. That leading `0` next to the object is not valid JavaScript, so the page never got a usable callback. `ModifyPassword` posts to `api_v1_modifypassword` and reads `code` instead. Neither method checks the 16-character old and new passwords or hashes the new one with MD5, which the method reading `oldpwd`/`newpwd` does. I delete both rather than fix the broken one, because fixing it would keep two routes with differing response keys. Before deleting, I have to search the page scripts for calls to `UpdatePassword` or `ModifyPassword`, since those calls would silently stop working.

A test should pin down that the project builds and that the QR image comes back as PNG base64 the page can show. It should also check that changing the password through the remaining method calls the page callback on success and shows the `Setting.String52` alert on failure.